Loading the UI scene again while a GameUI already exists leaves the game pointing at the duplicate that gets destroyed, not the original. Also, in menus the keyboard map is requested under a different category name than the joystick and mouse use. Both should behave consistently.

In Awake, WipeInstance runs first. When an instance already exists, it destroys this new object, and that existing object stays set as Instance. But Awake then carries on: it sets GalleryUnlockLevel, assigns Instance = this, and goes on to the detach and DontDestroyOnLoad setup for an object that is being destroyed. So a second additive load of the UI scene replaces a live GameUI with a dead one. The smallest fix is to return right after WipeInstance when Instance is still non-null. The rest of Awake then only runs for the first instance. A test should load "UI" additively after booting to the main menu and check that GameUI.Instance is the same, still-alive object.

Separately, the keyboard LoadMap call uses "Default" as the menu category, while the joystick and mouse calls use "default". Rewired category names are probably matched by exact string, so the keyboard menu map likely isn't found. I'll make it "default". The layout argument stays "Default", because that is a layout name. The existing keyboard-layouts test that expects the DVORAK menu load should now expect the lowercase category.